Stages on the map that have no data of their own need to open their ready popup with the data the server gives for their kind. Two cases matter. Stage 59 is a plain stage and should get plain stage data, with no boss item gold. Stage 60 is a boss stage and should get the boss data, with the difficulties' gold (iBossItem1 of 300). Without this, players can tap these stages and see no popup or the wrong values. The behaviour needs a test so it stays correct.

The only change is a new test, so this is about locking in behaviour that the server stub and the map code are expected to give. I set up a returning player with mapMax and mapCurrent at 60 and some episode entries for 2 through 4, each with an openTime in the future, so the map loads to the late stages. Then I tap Map_StageButton_59 through CMapStageButtonManager.OnPress, first with true and then false, which is a press and release. After that the CPopupReadyStage must exist and CFileManger's mcd_stageInfo.iBossItem1 must be 0, meaning plain stage data. I close the popup with OnCloseClick, do the same press and release on stage 60, and expect the popup again, this time with iBossItem1 equal to 300.

I check through the file manager singleton instead of reading popup labels because mcd_stageInfo is what the popup is built from, and it tells the two kinds apart directly. The order matters: 59 comes first and 60 second, so the test catches stale plain data staying behind, and also a plain stage wrongly getting boss values. I still need to check that the test server stub returns stage info for these IDs by kind, and that the episode openTime entries do not trigger some other popup that would get in the way of the tap.